The form's private members can already be reached from tests, but anything that happens once the program's message loop starts cannot be tested. Startup stops at modal dialogs, and Application.Run never returns by itself. Tests need to start the program or a form, answer any dialog in the way, and stop once the expected windows are up. A timeout should make a stuck start fail instead of hanging the test run.

The test helper class Panel only wraps reflection over frmMain with the All binding flags, through Get, Call and probably a Set. That is enough for tests that build a form and inspect fields. It does not help with startup, which runs Program.Main or Application.Run and then sits in a message loop, often inside a ShowDialog. A test thread that calls these never gets control back. Driving it from a background thread would mean cross-thread calls into WinForms. Instead I'll use a System.Windows.Forms.Timer, which ticks on the UI thread inside any running loop, modal ones included. Its tick every 100 ms checks the condition, and the condition can close the current modal form and look for a form by a substring of its title. When the condition holds or the timeout passes, the timer stops and calls Application.Exit, which ends the loops and lets start return.

RunUntil returns whether the condition held, so a timeout (20000 ms by default) shows up as a failed assert rather than a hang. CloseDialog picks the first form with Modal set. It does nothing when none is open, so the condition can call it on every tick. Because these tests share Application state, they belong in one non-parallel collection. The tests should confirm that a normal start ends with the trial window and a visible main form. They should also confirm that demo mode opens its countdown in a sizable window with pbMain docked to fill.